On Mono (Linux/macOS) two path helpers go wrong. Loading a picture fails when the stored path uses backslashes. Taking a file's name from a full path does nothing when the path uses forward slashes. Both should work whichever separator the path uses, so pictures load and file names come out right off Windows.

The picture routine checks `Dir(mPathPicture) <> ""` and then passes `mPathPicture` straight to `Image.FromFile`. The program builds paths with `"\"` throughout, so on Mono that string is not a valid path for the file system and the load fails. The cheapest fix is at the point of use: before calling `FromFile`, I replace each backslash char with `IO.Path.DirectorySeparatorChar`. This changes nothing on Windows, where the separator already is a backslash. Rewriting how every path is built would touch far too many places.

The file-name helper loops on `InStr(mPathFile, "\")` and cuts everything up to and including each backslash. A Mono path like "/home/x/b.zip" has no backslash, so today the whole path comes back unchanged. I turn slashes into backslashes first, and the existing loop then works for both kinds of path, including mixed ones. I also update the comment to say so. A test should check that "C:\a\b.zip" and "/a/b.zip" both give "b.zip", and that a bare name comes back unchanged.